The match screens pick each team's flag by casting the literal 14 plus the team index into an image type. That hard-coded 14 is repeated across several screens and silently assumes where the flags sit in the image type list. If that list is ever reordered or extended, every one of these screens would show the wrong picture, with no compiler error to flag it. I want flag selection to be tied by name to the first flag image, so the code says what it means. The flags shown for both teams must stay exactly as they are today.

Right now, every place that draws a team flag builds the image type with (IMAGE_TYPE)(14+playerTeamIndex) or (IMAGE_TYPE)(14+opponentTeamIndex). This happens in each screen-width branch, and the 2048 branch and the else branch are identical. In this file there are four such pairs, at sizes 88x67 and 73x67. The same pattern shows up in the other GameManager partial, including the end-of-innings scoreboard. One comment there even spells out the rule: flags are consecutive by team index, starting at 14.

The problem is the bare 14. It holds only while the enum's flag entries start at that ordinal, and nothing ties the number to them. I plan to anchor the arithmetic on a named enum member, IMAGE_TYPE.TEX_FLAG_IND, and add the team index to it. In C#, adding an int to an enum value yields the enum type, so the cast disappears as well. That member's ordinal has to be 14, or the flag entries have to follow it in team order. This needs checking in the enum before anything else, because that is what keeps the output the same. The team ordering must also match the order the country-name strips use, since those are offset by 24 px per team index.

A tempting alternative is to collapse the identical Screen.width == 2048 branches while I'm here. I'll leave them alone: this change is only about the magic number, and the branches may be meant to diverge later. I also don't want to replace the offset with a lookup table or a switch on team. The consecutive-flag layout is the rule the code already relies on, and naming its start point is the smallest honest fix.

The edge cases are the same as today. A team index outside the flag range would land on some other image type either way, and this change neither adds nor removes that risk. Both the player and opponent paths need converting, or a stray literal keeps the old coupling. So I'll search the whole project for "14+" cast to IMAGE_TYPE and fix every occurrence. The comment that cites 14 should name the member instead. The other partials and any further screens that draw flags need the same treatment.

A test should pin down that IMAGE_TYPE.TEX_FLAG_IND + i equals (IMAGE_TYPE)(14 + i) for every valid team index. That proves the rename changes nothing on screen. It should also check that each of those values maps to the flag texture for the matching country. The check should run over the full team range, not just index 0, so a gap or reorder in the enum shows up.